The ESwissCom tests carry step prefixes like S1_ to S4_ in their method names. These prefixes say nothing about behaviour, clutter test runner output, and differ from plain descriptive naming. The tests should be named only by what they check, matching the same cleanup in the other plugin test suites.

Today the four tests in ESwissCom.Tests are named S1_Init_SignsIn_AndAWrongPasswordGivesTheServiceError, S2_SearchContact_..., S3_SearchNumber_... and S4_AnExpiredTokenIsRenewedBeforeTheNextSearch. The S-number prefix probably served as an ordering or cross-reference tag. The rest of each name already describes the behaviour, so the prefix only adds noise. The other replicator test suites (Nfon, Aranes, Google People, EWS) are getting the same treatment with their N, A, G and E prefixes, so this suite should follow for consistency.

I only drop the prefix and keep the descriptive part unchanged. Adding other renames would blur the purpose. xUnit does not order [Fact] methods by name, so removing the numbers changes no run order. I should still check whether any CI filter, playlist or document refers to these tests by their old names. No method bodies change and no test assertions are affected. The existing tests, including the Thread.Sleep-based token expiry test, keep their behaviour, and a normal test run only needs to confirm that all four are still discovered under their new names.